Two local variables in the KAL controller window code have misleading names. In the transport window's draw delegate, the saved GUI color is called `gui`. In the controller list, the text-measuring lambda is called `width`, although it sits next to a real width value, `maxWidth`. Both should be renamed to say what they hold, without changing behaviour, so the drawing and caption-fitting code is easier to read and maintain.

In the transport window's draw delegate, the code saves the current `GUI.color` into a local named `gui`. It then paints the lighter band, the darker band and a 1 px divider with their own colors, and restores `GUI.color` from that local before calling `DrawTransport`. The name `gui` says nothing about its job, which is to remember the color so it can be put back. I'll call it `previousColor`. The save-and-restore order stays exactly as it is: the value is taken before the first tint and restored right before `DrawTransport(windowId)`.

In the controller list, the local named `width` is a `UFS` delegate. It takes a string and returns `style.CalcSize(...).x`, and it is passed to `KalCaption.Fit` together with `maxWidth`. Calling a function `width` right next to a real width value invites confusion, so `measure` fits better. It also matches the style of the other renames being made in the same pass across the project, such as `viewport`, `partEditor` and `buffer`.

Renaming is the whole change. Extracting a helper for the color handling or reshaping the `Fit` call would go beyond a readability cleanup. Both locals are scoped inside a lambda or a block, so the only risk is a missed reference or shadowing an outer name. I'll check that no enclosing `measure` or `previousColor` exists before renaming. The build compiling is the real test, and it is worth a quick visual check that the tinted bands and the truncated captions with their full-text tooltips look unchanged.